This burger component carries leftover fields from an older glow/effect approach: a decrease flag, an effect speed, and glow duration and strength constants. None of them drive any behaviour now. They clutter the class and mislead readers. Please remove the dead state without changing how the success effect or glow behave.

The class declares `decrease`, `effectSpeed`, `glowDuration` and `maxGlowStrength` alongside the glow state it actually uses: `curGlowStrength`, `addedGlowMat` and `defaultMat`. The only place I can point to that touches `decrease` is `PlaySuccessEffect`, which sets it to false after setting `flagPlayAnim`. Nothing reads it back there, so the write does nothing. The other three look like remnants of an earlier timed glow fade. Before deleting them I still need to search the rest of the file for reads of all four names, since I'm relying on them being unused.

I'm deleting these outright rather than wiring them back into the glow logic, because the task is cleanup, not a behaviour change. `curGlowStrength` and `flagSpeed` stay. The write to `decrease` in `PlaySuccessEffect` goes, but setting `flagPlayAnim` stays. The file must still compile. A quick check should confirm that the success effect still starts the flag animation and the glow looks the same.